When a garment is picked up from its basket, or its reminder is stopped, every running tween in the scene is stopped, including other garments' animations. Only the tweens belonging to this garment's basket holder should stop, so that other garments keep animating normally.

In DressMover, both the coroutine that clears needToPlayAutoReminder and the pick-up path call HOTween.Kill() with no arguments. An existing comment already notes that this stops every running tween, including those of other garments. So one garment's reminder ending, or being picked up, freezes animations elsewhere: bobs, moves or scales on other garments stop halfway and stay there. The tweens this script cares about drive the holder, binParentTransform, so the fix is to kill by that target with HOTween.Kill(binParentTransform) in both places. I keep the rest the same, including the flag resets and needToScaleToInAirScale.

I should check that the reminder bob really tweens binParentTransform itself and not a child or a material. If it does not, killing by that target would miss it, and the bob would keep moving the garment after pick-up. Any tween on the garment's own transform is probably started elsewhere and is left alone here. A test should pick up one garment while another garment's tween is running. It should then check that the other tween still finishes and that the picked garment's holder stops bobbing.